The gas controller board code and the related diagnosis and controller code still use bare diagnostic numbers such as 322 to 326 when raising or clearing gas diagnostic exceptions. They also carry cryptic local names like cconfig, ccconfig and oalc, and a few redundant casts and temporaries. This makes the code hard to read and easy to get wrong, for example by registering an abnormal state under one number and clearing it under another. I want this cleaned up for readability and maintainability. The error codes used, the casts' results and all runtime behavior must stay exactly as they are.

Today the `IsHPMAndLPMRangeMismatch` setter on the gas board adds `GasDiagnosicException.GetPair(322)` to `ControlAbnormal` when the flag turns true, and removes entry `322` when it turns false. The diagnosis code elsewhere calls `GetPair(322)` through `GetPair(326)` directly for the HPM/LPM mismatch and for the alarm and protection cases of IPML and IPMH overpressure. Nothing ties these numbers to their meaning except nearby comments. The add and remove sites in the setter must agree by hand.

My plan is to refer to each code by a named member on `GasDiagnosicException`: `ERR_CODE_HPM_LPM_Mismatch`, `ERR_CODE_IPML_OverPressure_Alarm`, `ERR_CODE_IPML_OverPressure_Protection`, `ERR_CODE_IPMH_OverPressure_Alarm` and `ERR_CODE_IPMH_OverPressure_Protection`. I use the same name in both the add and remove paths. I could put local constants in each file, but that would spread the mapping around again. The exception class already owns `GetPair`, so it is the natural home for the codes. Those members must hold exactly 322 through 326 in the order listed, since `GetPair` presumably looks up message text by number and `ControlAbnormal.Remove` matches by code. I still need to check that the class defines them that way, and that no other caller hardcodes these numbers.

In the same pass I tidy two proxy-address expressions. When an inner pressure module goes online, `proxyAddress` is chosen as 0x85 or 0x86 depending on whether `pm` is `_OuterBPM`. For the supply modules it is 0x87 or 0x88 depending on `PositiveSupplyPM`. Both branches of each conditional are already cast to byte, so the outer `(byte)(...)` wrapper adds nothing. Dropping it leaves the same values.

In `GetOperationDataSetting`, `cconfig` and `ccconfig` differ by one letter, though one comes from `UserConfigManager.GetControllerConfig()` and the other from `MfrConfigManager.GetCommonBoardFeatureConfig()`. That is an easy place to read the wrong source. I rename them `controllerConfig` and `boardFeatureConfig`. Every field keeps the same source: `RangeSelectionMode`, `PressureType` and `MuteControlEnable` from the controller config; `DeadBandSelfAdaptiveEnable` and `ElectronicDecompressorShootThrough` from the board feature config. The shoot-through value is still taken only when `HardwareInfo.Major >= 5` and `HasElecPressureRugulator` is set. In the controller code, `oalc` becomes `supplyAbilityCalculator` in both `CalculateSetpointRange` calls. A temporary `result` that was returned right away is inlined.

There are no new edge cases, since this is a pure rename and constant extraction. The risk lies in getting a constant's value wrong, or swapping the alarm and protection codes for one module. Those map to different `ExceptionLevel` values in the diagnosis code, so a swap would change behavior without any visible sign.

A test should confirm that each named constant equals its old literal. It should also check that toggling `IsHPMAndLPMRangeMismatch` true and then false leaves `ControlAbnormal` without the mismatch entry. A check that `GetOperationDataSetting` fills the same fields from the same configs would guard the rename.